Loading recipes fails on SQLite. The recipe repository's FindMany asks EF for every related set in a single query. That includes each sprayout's tags, barcodes, measurements, and the measurements' tags and instrument info. EF turns such a query into APPLY joins, which SQLite does not support, so recipes with sprayouts cannot be read there. Recipes should load fully on SQLite, with every related set still present. An id that has no recipe should be skipped, not thrown on, matching how the panel repository's FindMany behaves.

Right now IncludeAll on the Recipe query pulls tags, the three layers with their toners, and the predictions with their tags and instrument info. It also reaches through Sprayouts into their tags, barcodes, measurements, and the measurements' tags and instrument info, all in one query. The existing comment already warns that sprayouts and measurements multiply rows. The real problem is that EF needs APPLY joins to nest collections that deeply, and SQLite rejects them. Dropping the nested includes from the Recipe query is not enough on its own, because callers expect complete recipes. So I plan to keep only Include(r => r.Sprayouts) at the recipe level and load the sprayouts' own children in a second query. In FindMany, after fetching the recipe, I run RecipeSet.Where(id).SelectMany(Sprayouts).IncludeAll().Load(). That IncludeAll is the panel one, in PanelExtenstionMethods, and it probably includes the same sprayout children. I still need to check that it does. Change tracking should then fix the results up into the already-tracked sprayouts.

While I'm in FindMany, I'll switch First to FirstOrDefault and continue on null, so a missing id is skipped instead of thrown on. The comment still calls it throwing behaviour when it points to PanelRepository.FindMany, so it needs to say skipping. The extra query costs one more round trip per id. I prefer that to splitting the includes across many queries. Tests should load on SQLite a recipe that has sprayouts with measurements carrying tags and instrument info, assert every level is populated, and check that an unknown id yields nothing. The ToFractal change that threads an IIngredientProvider through to ILayer.ToFractal goes along with this, and its callers need updating.